Reading any of the subject's signature or stamp images (ObrazekPodpisSubjektu and the two stamp properties) can hang the application when it is done from the UI thread or another thread with a synchronization context. Reading these properties should never deadlock, whatever thread the caller is on.

Each of the three image getters checks subjektNacten. If it is false, the getter calls nactiSubjekt() and blocks on it with GetAwaiter().GetResult() before returning the backing field. The comment says the first read loads all three images together. Blocking on the task directly is sync-over-async. If nactiSubjekt awaits anything without ConfigureAwait(false), its continuation is queued back to the caller's synchronization context. That context is the thread now stuck in GetResult, so nothing ever completes. I could add ConfigureAwait(false) throughout nactiSubjekt and everything it calls, but that is fragile and reaches into code I haven't checked.

Starting the call through Task.Run runs nactiSubjekt on a thread-pool thread with no context, so its continuations never need the blocked thread. GetResult still rethrows the original exception rather than an AggregateException. The caller still blocks, so this removes the deadlock but not the wait. Two threads racing on the first read can both start a load, same as today. A test should read a property from a thread with a single-threaded synchronization context and check that it returns.